When a road reference point is logged and both the start and end points have an ID of zero, the start/end header is never written on the first call. The log should open a fresh header whenever none is open yet, so reference points are never logged without one.

LogRefPt lazily creates m_Log, then writes the start/end header through LogCogoRoadCalc only when m_LogCompare.CompareData(m_Data) returns false, meaning the points differ from the last ones written. The existing comment admits the flaw: both stored IDs start at zero, so if the current start and end points also have ID zero, CompareData reports them as matching. The header is then skipped, and the reference point is logged without context until BPEPWrite gets set somewhere else.

I'll gate the header on BPEPWrite as well. If no header has been written yet, it is written regardless of the comparison. Otherwise the existing difference check decides. I'm not seeding the stored IDs with a sentinel. BPEPWrite already expresses "a header is open" directly, so I'm reusing it. I still need to check that LogCogoRoadCalc, or something it calls, actually sets BPEPWrite, or the header would repeat on every call. A test should log a reference point with zero-ID start and end points on a fresh log and expect exactly one header, with none on the second call.